Some comments in this C# source file end with the tag "（No.12）". Examples are the note on the window thumbnail, the section header about not picking the wrong window, and the note on preview window classes. The tag is an internal item number that tells a reader nothing. It should go so the comments stand on their own. There is also a redundant int cast in the taskbar-state helper that should be tidied. Behaviour must not change.

I'm removing the "（No.12）" tag from three comments. The first is on the line that stores the thumbnail from Thumb(rep) into the dictionary. The second is the "選ぶ窓を間違えない" section header above lastUserAct. The third is on the class-name check that lists Windows.UI.Core.CoreWindow next to Shell_TrayWnd, Shell_SecondaryTrayWnd, TaskListThumbnailWnd and XamlExplorerHostIslandWindow. The rest of each comment already explains what the code does, so I drop only the tag. I keep the Japanese wording and trim nothing more. These are comment-only edits, so nothing runs differently.

In the same pass I clean up the taskbar-state getter. It returns SHAppBarMessage(4, ref abd).ToInt32() wrapped in an explicit (int) cast. ToInt32() already returns int, so the cast does nothing and I can delete it. The value and return type stay the same, and the ABS_AUTOHIDE comment stays. I touch nothing else here; SetTaskbarState and the APPBARDATA setup are left as they are. Other comments in the file may still carry the same kind of tag, so I'll search for "No.12" before finishing. There's no behaviour to test. A build that succeeds is enough, perhaps with a quick check that the window list still shows thumbnails and icons.